The activity code is hard to read because local names don't say what they hold. The linked-accounts button is called `showPopupMenu1`. The inflated dialog view is called `viewMacro`. The "no RAM logic" label is `txtNoOption`, even though it is looked up by `txtNoRAMLogic`. Values that are already strings are also wrapped in `.ToString()`. This makes readers wonder what type they are dealing with. Please tidy these up so names match the views they refer to and redundant conversions are gone. Behaviour must not change. The same clean-up should cover the sibling activities.

Today `OnCreate` looks up the `mnuSubAccounts` image button into a variable named `showPopupMenu1`. It hides that button when `listSubAccountAdapter.Count < 2`. Otherwise it wires a click handler that inflates `AccountListView` into a variable called `viewMacro` and shows it in the "Linked Accounts" dialog. Further down, the label fetched by `Resource.Id.txtNoRAMLogic` lives in `txtNoOption`. It is shown when `listAdapter.Count < 1` and hidden otherwise. None of these names describe what the objects are. Readers have to map each one back to its resource id to follow the logic.

I want each local to be named after the thing it holds. That means `btnSubAccounts` for the button, `view` for the inflated dialog layout and `txtNoRAMLogic` to match its id. The renames are purely local. Each variable is only used inside the block where it is declared, so nothing outside the method depends on them. I'm not touching the resource ids or layouts, because other files and the layout XML reference those.

The other smell is `.ToString()` on values that are already strings. In `listView2_ItemClick`, `item.SubCustomerName` and `item.AllowOrderFunction` are passed to `editor.PutString` after `.ToString()`. `sRef` is set from `dt.getRowValue(0, "CustomerRequestID").ToString()`. `getRowValue` is compared directly against `"NO DATA"`, and `PutString` takes a string, so these are probably all string-typed already. I still need to confirm the property types on the sub-account item class before dropping the calls. If either one were not a string, removing `.ToString()` would stop compiling.

The one behavioural edge is null. `.ToString()` on a null string throws, whereas passing null straight to `PutString` removes the key, and `sRef` would simply become null. I'll check whether `getRowValue` and the sub-account fields can return null in practice. If they can't, the change is behaviour-neutral.

The same patterns exist in the neighbouring activities, so I'll clean them in the same pass. Some lambdas have their sender and event-args names swapped as `(e, s)`. Some locals have misleading names, such as `btnAnnountments` for `btnMessages`, `NewRegIntent` for a change-password intent, and `convertView` for a dialog view. Some `editor` instances are created but never used, and some `.ToString()` calls wrap `getRowValue`. There is no automated UI test around this. Verification is a clean build plus a manual pass. That pass should cover the sub-accounts button hidden with fewer than two accounts, the dialog opening and switching accounts with the stored `CustomerCode`, `CustomerName` and `AllowOrderFunction` intact, and the no-data label toggling with an empty and non-empty list. If a unit seam exists around the preference write, a test should pin that the stored strings equal the selected item's values exactly.